The asset cache computes its MD5 hashes with its own private helper, while the project already has a shared place for MD5 hashing that the server-facing code uses. Two implementations of the same hash can drift apart. All MD5 hashing, covering manifest text, cached files and downloaded bytes, should come from one shared source and produce the same 32-character lower-case hex form.

Today this class has a private static Md5(byte[]) that hex-encodes MD5.HashData with BitConverter.ToString, strips the dashes and lowercases the result. It uses that helper in three places. ReadManifest hashes the manifest text after UTF8 encoding. The saved-file check compares the stored hash against the file's bytes. The download coroutine checks the fetched data against handle.hash before writing it to cachePath. The shared Cryptographer only exposes MakeMd5(string), which builds its hex with an "x2" loop and MD5.Create. So the project has two code paths that must agree byte for byte, and nothing enforces that they do.

I'll give Cryptographer a byte[] overload that returns lower-case hex via Convert.ToHexStringLower over MD5.HashData. I'll also make the string overload encode UTF8 and delegate to it, so one routine does the work. I'd rather not keep the local helper and point the string version at it, because Cryptographer is the natural owner and its summary can say the asset cache uses it. Here, ReadManifest can pass the text straight to MakeMd5(string), since that does the same UTF8 encoding. The other two calls take byte arrays. Once the helper is gone, the System.Security.Cryptography and System.Text usings are unused. The comparisons against manifest hashes rely on lower-case output, so a test should pin MakeMd5 for both overloads to known digests, including empty input. It should also check that the string and UTF8-byte forms match for non-ASCII text.